The test base class resets the simulated player in two separate places, the constructor and Restart, by repeating the same reset and reflection code. If one copy changes and the other does not, a fresh test and a restarted game could begin from different states. Both should share one definition of a new player run.

Today the GameTest constructor calls UnityPlayer.Reset and then uses reflection to set the private static s_Created field on DontDestroyOnLoad back to false, with a comment saying a new player run starts with the game's statics as they load. Restart, after UnityPlayer.Quit, repeats those same two steps without the comment. They are the same operation: clearing objects and restoring load-time statics. If another static needs resetting later, someone could update one copy and miss the other.

I'll move the pair into a private static helper and call it from both the constructor and Restart. It must be static because Restart is static. The constructor keeps its order of setting the environment variable first and then seeding Random and registering Scenes. Restart still calls Quit before the reset and StartGame after it. A test should check that a restarted game recreates its DontDestroyOnLoad objects just as a fresh test does.